The ready/seat handling in bdx_UIMainOper sends desk messages through MessageLogic.SendMsg_3_1 with bare numeric codes (1 and 2). A reader cannot tell which code means "ready" and which means "not ready / leave". That makes the ready, re-seat and hide flows easy to get wrong. The calls should state their intent by name, and what goes to the server should stay exactly the same.

Today each button path in bdx_UIMainOper checks Desk.Players[0].State against GameState_Desk (the first two also against GameState_Prepare) and then calls SendMsg_3_1 with a literal first argument. It uses 1 when the player should become ready. On the re-seat path it sends 2 and then 1, so the player first drops out and then readies again. The numbers carry no meaning by themselves. bdx_UIdeskbutt has the same habit: it sends (byte)2 for leaving, and SendMsg_2_11 gets a bare (byte)2 too. I'll swap the literals for (byte)CeMessage.Ready and (byte)CeMessage.NotReady. This assumes the enum already maps Ready to 1 and NotReady to 2, which I should confirm before relying on it. Then the bytes on the wire stay the same.

I'm keeping the cast to byte at each call site rather than changing the SendMsg_3_1 signature. Changing the signature would ripple into other callers. The 2-then-1 order in the re-seat branch stays as it is, since the server probably depends on it. The bdx_UIdeskbutt call gets the same treatment, and its room call uses bdx_CoinInout.Coin_Out. A test should check that each branch sends the same byte values as before, in the same order.